When the outer loop of a face is checked for wall faces, walls that another feature has already claimed get taken over by the new feature. Inner loops already leave such faces alone. The outer loop should do the same, so that no face ends up belonging to two features.

Today, after GetWallFacesFromEdges returns the wall faces reached through faceNode.OuterLoopEdgeIndices, the code only checks that some walls exist and that faceNode itself is unassigned. The existing comment says it plainly: wall faces may already be assigned and get reassigned here without a check. So a wall claimed earlier by another feature can be pulled into this one. That overwrites the earlier ownership and probably makes later tool path generation cut the same face twice or under the wrong feature. The comment does not say that inner loops skip such walls.

I will add a condition that no returned wall IsAssigned. Then the whole outer-loop match is skipped when any wall is taken, which is the same as the inner-loop behaviour. I am not filtering out the assigned walls and keeping the rest, because a partial wall set would describe a different feature. A test should build two features that share a wall. It should check that the second outer-loop match leaves faceNode unassigned and that the wall keeps its first owner.